When a stored-procedure call fails, for example when the database refuses an insert, the data classes leave their shared connection open. The next call on the same object then fails because the connection is already open. A refused write should surface its error and still leave the object usable for later reads. This covers transfer history, events, mini bets and live chat.

Each wrapper class, such as clsChatPoker and the gift-code and table-type classes, calls Open on the inherited m_scoMainConnection. It then runs ExecuteNonQuery or a data adapter Fill, and only after that calls Close and disposes the command. If the procedure throws, Close is never reached. The connection object belongs to the base class and is reused, so the next Open on that instance probably throws because the connection is already open. The class comment even admits the guarantee holds only "on a normal return". I want the close-and-dispose steps in a finally around the work, with Open left just outside it. Reads of output parameters and row mapping stay inside the try so they still run only after a successful execute.

The tests should pin the end-to-end behaviour rather than the code shape. With nothing set, the database refuses the row, so Insert on clsLichSuChuyenTien, clsSuKien, clsLichSuTaiXiu and clsChatPoker must throw. A follow-up select on the same instance must still run. For a brand-new user, that select returns empty rows from Select_Top20 and SelectOne_With_IdUser. SelectAll_TonTai and SelectAll_Top50 return non-null tables. The other wrapper classes probably need the same treatment.